The view-analysis colored meshes misbehave in two ways. Passing the same mesh again for an observer that already has it disposes the mesh that is still in use. The viewport bounding box also never actually grows, so the meshes get clipped by the near and far planes. Both should work correctly.

When a colored mesh is stored for an observer id, the code looks up whatever mesh is already stored under that id and disposes it. It never checks whether that stored mesh is the very object being passed in. A caller that re-submits the same instance, for example after recoloring it in place, ends up with a disposed mesh stored and drawn. The comment only asks callers not to keep using a mesh they have replaced with another one, so re-submitting the same mesh should be allowed. I'll skip the dispose when ReferenceEquals says existing and coloredMesh are the same object. A null existing is already handled by the null-conditional call.

In the bounding-box handler, e.BoundingBox.Union(...) is probably a no-op. BoundingBox is likely a struct, so the property returns a copy, and Union grows only that copy, which is then thrown away. The event args' IncludeBoundingBox writes the enlarged box back, so I'll use that. Tests should check that re-submitting the same mesh leaves it usable, that a different mesh still disposes the old one, and that the computed box contains the mesh extents.